KeyEvent's ordering breaks ties through helpers called `et.le` and `et.lf`. The names say nothing about what they do. The two are the same comparison under two names, and the doc comment on the non-generic CompareTo wrongly suggests it uses a different tie-break. I want the tie-break to go by one readable name, the same in both CompareTo overloads, with doc comments that say so.

Both CompareTo overloads on KeyEvent order by the key's integer value first. When the keys are equal, the typed overload calls `Importer.Comparison.et.le` and the IComparer overload calls `et.lf`. Looking at `et`, `lf` just forwards to `le`, which compares repeat, then alt, then ctrl, then shift, with false sorting first. So the two overloads already agree. The summary saying the IComparer version is decided by `lf` "instead" is misleading, because it reads as if there were a second ordering.

I'm renaming `et` to `ApiHelpers` and `le` to `CompareKeyEventFlags`, and dropping `lf`, so both call sites use the one helper. This changes names only. The null handling stays as it is: a non-null event sorts after null and two nulls compare as 0. The cast that throws for a non-KeyEvent argument also stays. The same class holds `lb` and `lc`, the orbit camera clock and its initial state, so those become `Clock` and `InitialOrbitState`. Any code outside this file that still uses `et.lb`, `et.lc`, `et.le` or `et.lf` needs a look and has to move to the new names.

A test should check that both overloads give the same sign for events with equal keys that differ in a single flag, for each flag in turn. It should also check that events with different keys are still ordered by key alone.